When the Game scene finishes initialising, the village is set up but never actually started, and the game is not flagged as loaded. The player is left on a village that has not begun. Loading should end with the village running. Separately, callers want to show a tutorial event popup without having to pass an image.

At the end of the setup method, Game calls village.init(session) and returns. Nothing there sets isLoaded or calls startVillage. So unless some other path triggers them, the loaded state is never reached and the village never starts. The fix is to set isLoaded to true right after village.init and then call startVillage() with its default delay of 0. The flag is set first so that anything startVillage relies on already sees the game as loaded. I still need to check that no other code path also calls startVillage after loading, because that would start it twice.

displayPopupTutoEvent currently requires a Sprite. Some tutorial messages have no picture, so I give pSprite a default of null. I have to check how the popup handles a null sprite, so it shows no image instead of failing. A test should confirm the village starts exactly once after load and that the popup opens without a sprite.